The mute state enum is referred to by different member names in different places: Enabled/Disabled in the system-group code, ACTIVE, MIXED and Mute elsewhere. This is confusing, and the code only compiles against one shape of ButtonState. Every caller should use a single consistent vocabulary for mute state (On, Off, Mixed), so the mute and duplicate logic reads clearly and builds.

In this class, the check for whether another group still has an unmuted array compares each array's LoudSpeakerProperties.IsMute against ButtonState.Enabled. When a system group is duplicated, the copy's IsMute is reset to ButtonState.Disabled. Other parts of the code use ButtonState.ACTIVE, ButtonState.MIXED and ButtonState.Mute for the same idea. ButtonState is being settled on On, Off and Mixed, so these references have to move as well. The meaning stays the same: "muted" becomes On and "not muted" becomes Off. So the unmuted check becomes IsMute != On, and a duplicated group starts at Off. I'm mapping the old names directly rather than adding aliases, because aliases would keep the two vocabularies alive.

The same renaming reaches the data-access code and the project-load code. Related enums such as SystemGroupOperationType and CabinetOperationType are moving to PascalCase too. The using for PredictionDTO.Coverage is unused here, so I'll drop it. A test should check two things. First, a group whose other arrays include one with IsMute Off still counts as having an unmuted array, while arrays that are all On do not. Second, a duplicated group comes out with IsMute Off and IsSolo false.